The protobuf serializer code for our message types has accumulated noise. It contains a self-assignment of errorCode that does nothing, and throwaway local variables that only alias a list before it is used: a pets alias for mypets in the writer, and a list alias for mypets in the reader. These make the read and write paths harder to follow and review. I want them gone, with the wire format, field order and list contents left exactly as they are.

Right now the reader for the message with error_code executes "errorCode = errorCode;" just before storing it into a.error_code. That statement has no effect. The writer for mypets copies the list into a local called pets and then iterates pets inside an extra brace block. The reader for field 2 copies mypets into a local called list on every pass through the do/while loop and appends through that alias. Each alias refers to the same list object, so dropping it and using mypets directly cannot change behaviour. The extra brace pair only exists to scope the alias, so it goes too, and the closing braces have to be rebalanced. A null mypets still skips the loop in the writer. In the reader, mypets is still created before the loop when it is null, so appending to it directly is fine.

The same pattern shows up in sibling serializers: list aliases for skills, missions, potions, scenarios, targets and items, plus Vec3 or PetInfo temporaries before the null-check assignments. I'm cleaning those up the same way rather than wrapping things in helpers, so the generated style stays uniform. A round-trip test should pin down a few things. Multiple pets should serialize as separate field-2 entries, deserialize in order, and accumulate when field 2 is repeated. error_code should survive the round trip, with the last value on the wire winning. total_gold should still be written when it is 0.